The Policy enforcement-point management cmdlets, such as Invoke-GlobalInfraReloadEnforcementPointForSite, get their verb from an SDK-specific VerbsLifecycle class in EvteTo.VimAutomation.Sdk.Common. They should use PowerShell's standard lifecycle verb, so the cmdlets no longer depend on that SDK helper for their verb.

Right now the Cmdlet attribute on InvokeGlobalInfraReloadEnforcementPointForSite passes EvteTo.VimAutomation.Sdk.Common.VerbsLifecycle.Invoke as the verb. PowerShell already ships System.Management.Automation.VerbsLifecycle with an Invoke member, and the attribute itself is already fully qualified into System.Management.Automation. Using the SDK's copy ties this module to the VimAutomation common assembly only for a verb string. I am fairly sure it produces the same "Invoke" text, but I should still check that its value matches exactly. If it did not, the exported cmdlet name would change.

I'll point the attribute at the built-in VerbsLifecycle.Invoke and leave the noun "GlobalInfraReloadEnforcementPointForSite", the OutputType of EnforcementPoint and the base class as they are. The sibling cmdlets in this namespace (ListSites, GlobalInfraReadSite, the Patch and List ones) need the same edit, and probably other files too, so nothing keeps the old reference. After that I should check whether the project reference to the common SDK is still needed. A test should confirm that Get-Command still reports the verb Invoke and the same full cmdlet names.